The PvP and adventure test classes each define their own private helper that simulates the player leaving the app for a while: focus lost, paused, time passing, then resumed. The two copies are identical and can drift apart. The "away from the app" step should exist once, in the shared test helpers both classes already use, and behave exactly as it does now.

Right now PvPTests and AdventureTests each carry a static Away(float seconds). Each one calls Player.Focus(false), then Player.Pause(true), runs the player for the given seconds, then Player.Pause(false) and Player.Focus(true). The code is the same in both. The order matters because the tests check clocks against it: PvP expects its timer to drop by 10 after 10.5 seconds away, and adventure expects "54.97s" after two seconds away. Any copy that drifts would quietly change what those assertions measure. GameRun is already the shared static helper, holding StartOnMenu and PlayClassic, so I'm moving the method there as a public Away with a short doc comment. I'm not writing a new abstraction.

After the move, every call site has to use GameRun.Away. In PvP that covers the 10.5, 60 and 2 second absences. In adventure it covers the direct calls and the one inside the basket helper when away > 0. Then both private copies get deleted. The existing assertions already pin down the behaviour, so no new test is needed. They just have to pass unchanged.